When the player has enough gold for a whole block of ten upgrade levels on a room but not for the next level beyond it, the maximum-upgrade calculation in GetMaxUpgradeTime reports only 1 level. It should report the whole affordable block (10 in this case), so the multi-upgrade option stops underselling what the player can buy.

GetMaxUpgradeTime walks forward through upgrade levels in blocks of Constant.MAX_MANAGER, which is probably 10 given the expected result. Inside a block it stops at the first level the player cannot afford. When nothing in the current block is affordable, the isOut == false branch forces maxUpgarde to 1. That is fine for the very first block. But when the loop has already cleared a full earlier block and only the next block is out of reach, the player's progress is thrown away and they are offered a single level. The fix is to return the end of the last full block, a - Constant.MAX_MANAGER, instead of the hard-coded 1. I will also replace the old comment with one in English. I still need to confirm that on the first block this value does not fall below 1, so the "at least 1" behaviour holds.

In ServicesTests I will add a case to the existing upgrade test. It clears the player's gold with SpendVang, then adds slightly more than EconomyMutipleUpgradeCost(0, 3, 13) times the discount, and asserts that GetMaxUpgradeTime(0, 3) returns 10. The current 0.999 case, which expects 12, should keep passing.